The `Map.Labels2` dictionary has a name that says nothing about what it holds. It is a dictionary of labels keyed by their relative position. Rename it so the name says it is keyed by position. Every reader across the models and view models should then say plainly what it is looking up.

In this view model, each SV model's start and end indices are resolved by finding the query and reference maps by contig ID. The code then scans `Labels2.Values` for a label whose `RelPosition` exactly equals the SV position. If none matches, the index falls back to 0 through `FirstOrDefault`. The field's name hides the fact that the dictionary is keyed by position (double to Label). That key matters here, and elsewhere code indexes it directly with a position, as in the channel lookup. `LabelsByPosition` states the key plainly. I am keeping the type and semantics unchanged rather than switching to an ordered collection or changing how lookups work, because this is a rename only.

All usages have to move together. That means the field declaration in `Map`, the report and `Labels()` writers, the FP/FN marker drawing, the label tick and separation drawing, the SV match builder, and the GL label export. Anything that compiles against the old name will break, which makes missed spots easy to find. Behaviour should not change. A test can resolve an SV model's indices against a small map and check that the same label IDs come back, including 0 when no label sits at the position.